Many thin record collection classes, such as MilestoneRecordCollection and EvaluationCollection, only forward a database and criteria to their constructor, yet each derives from a different, often oddly named base. They should share one common record-collection base so their behaviour is consistent and the hierarchy is easier to follow and maintain.

Right now MilestoneRecordCollection derives from RecordSelectExtended and EvaluationCollection from RecordSelectAbstract. Both only take an AchieveDatabase and a RecordSelectCriteria and pass them to base. The same pattern repeats across the project, with bases like RecordSelectorBase2, EnumBinder, SpringerLayout and FormDataSource. Some of those names are unclear for a record collection, and the spread makes it hard to tell what behaviour each class actually inherits. I will point every one of them at RecordCollectionBase. Since the constructors stay the same, this is a one-token change per class.

This only works if RecordCollectionBase has a constructor that accepts the database and criteria types each subclass passes. RecordSelector passes a PlannerDatabase, not an AchieveDatabase, so that signature still needs a look. Anything that casts these classes to their old bases, or relies on members only the old bases provide, will break, so I need to search for those uses. Several doc comments still name the old base classes and should be updated. A test should build each collection from a database and criteria and check that the records come back as before.